Under Mono, when a rename is refused the rename dialog in PatternBuilder.RegularExpressions closes anyway instead of staying open. The user should see the error message with the dialog still open, so they can type another name. On .NET this already works, and it should work the same way under Mono.

Right now renameButton carries DialogResult.OK. When the chosen name is rejected, RenameButton_Click writes an error into messageLabel and sets base.DialogResult back to None. On .NET that reset keeps the dialog open, because the form closes only after the button's Click handlers run. Mono closes a modal form the moment its result is set, before those handlers run. So the reset comes too late, and the user is put out of the dialog holding an unusable name.

The fix is to take the DialogResult off renameButton, so the handler alone decides the outcome. The success branch probably already sets OK on its own; I still need to check that, because without the button default a successful rename would otherwise leave the dialog open. I also want to look over the other dialogs for buttons that use the same pattern. OkCancelForm has the same issue and handles it its own way. The comment on the None reset should now explain why the button has no result.

A test should cover both paths. A rejected name must leave the dialog open with the message shown. A valid name must close the dialog with OK.